The camera in MapScroll keeps the player at a fixed 200 px offset from the view edge on both axes, and the same number sits in six places. The offset should come from the display's own view centre, so the player stays centred in the view and one change updates every place.

MapScroll decides scrolling with literal 200s. It scrolls horizontally only when chara.X is above 200 and below AreaWidth minus 200, and then sets ViewPointX to -X + 200. The vertical axis does the same with Y, AreaHeight and ViewPointY. So the "follow margin" is hard-coded twice per axis in the condition and once more in the offset. The horizontal and vertical margins are the same number even though a view's width and height probably differ. The value really describes the display, not this method, so I'll use AreaDisplay.ViewCenterX and AreaDisplay.ViewCenterY and reference them everywhere the 200 appears.

Keeping the condition bounds and the offset on the same constant matters. If they diverge, the view jumps when the player crosses the threshold. I still need to check that AreaDisplay defines these static members with values that match the real view size. If an area is narrower than twice the centre, the condition never holds and the view stays put, as it does now. A test should place the player at a position inside the bounds and check that ViewPointX equals ViewCenterX minus X. It should also check that positions at or beyond the bounds leave the view unchanged.